The multi-edit providers do not build cleanly: their calls to `ShowRadWindow` pass a bare `DialogStyle`, and that name no longer resolves to the intended dialog style type. The calls must reliably use the `Alrinor.Sprout.ComponentModel` dialog style, so the edit dialogs compile and keep behaving as before.

Every edit handler here builds a view model and calls `windowManager.ShowRadWindow` with a bare `DialogStyle.Modal`, `WithCancel`, `Modeless` or `CancelOK`. It treats anything other than an explicit true as cancel. Probably a second type named `DialogStyle` is now reachable through the usings, for example via `Alrinor.Sprout.Windows.Controls.UserControls`. That makes the short name ambiguous, or binds it to the wrong type. A using alias or shuffled imports in each file would work, but that is fragile across many files. Writing `global::Alrinor.Sprout.ComponentModel.DialogStyle` at each call site is explicit. The `global::` prefix also protects against lookup quirks inside the `Alrinor.Sprout.Windows.Components` namespace.

In one provider the `UserControls` using then becomes unnecessary, so I drop it. I still need to confirm nothing else in that file relies on it, and I need to check the other providers. Each member used must exist on the `ComponentModel` enum. The dialog-result handling stays the same, so confirm and cancel behaviour should not change. A build plus a check that each dialog still opens in its style and that cancel leaves data untouched covers it.